Restarting pinging (for example after changing the target or timeout) can produce spurious ping failures. A worker loop that is still finishing its last ping after Stop shares one Ping object with the new loop. The overlapping sends land in the error branch and show up as false connectivity drops. After a restart, a stale loop should never disturb the new loop's pings.

Today PingService holds a single _ping field and every WorkerLoop sends through it. Stop cancels the token but does not await the old task, so the old loop can still be mid-send when Start launches a new one. The old code already notes this: two loops overlap a send on the same Ping instance and one lands in the error branch. There is a second, quieter issue. The lambda passed to Task.Run reads _cts.Token when it runs, not when Start runs. By then a later Stop or Start may have replaced _cts, and the loop could pick up the wrong token.

I will make each WorkerLoop own its Ping through a using declaration, so it is disposed when that loop exits. I will also capture the token into a local before Task.Run. Awaiting the old task inside Stop would also avoid the overlap, but it would block callers on a ping that may run for up to _timeoutMs. A per-loop Ping removes the shared state instead. Dispose no longer has a field to dispose and just calls Stop. A test should restart rapidly while pings are in flight and assert that no failure events come from the overlap.